An enemy bullet that meets the player head-on at full speed can pass straight through without a graze or a hit. The collision check sleeps too long between looks, so fast approaches are missed. A bullet closing at top speed should always register both the graze and the kill.

Today Bullet_Enemy's collision routine measures the gap to the player and then skips checks for floor((distance + 12) / sumSpeed) frames, where sumSpeed is the player's max speed plus the bullet's. Adding 12 is backwards: the skipped window lets the pair close more than the real gap, so they cross between checks. With a 36-unit gap and a closing speed of 8.5, it skips 5 frames, about 42 units, and the bullet is already past. The safe window is the gap beyond the 16-unit graze range, so I subtract 16 and keep the floor of 1. Laser_Enemy uses the same +12 formula and needs the same fix. Both routines also keep running after Destroy when the stage is gone, so each needs a yield break there.

The test sets up exactly this case. The player rises at 4.5 for a few frames, then a bullet falling at 4 spawns 36 units above. After twelve more frames the screen must show "graze: 1" and the manager's shotCount must be 1. That pins down both the graze and the kill at top closing speed.